A paged history request in the FXCM dispatcher can hang forever. When a history request needs more than one part and sending a later part fails, for example because the session has logged out after the first part arrived, no answer ever reaches the caller. The request also stays in the pending list. The caller should instead get a single HistoryReceived answer carrying the bars gathered so far and an error. That is how a failed first send is already reported, and callers must never wait on an answer that cannot come.

Right now, when a history part arrives and more bars are needed, the dispatcher sets LastBarTime from the first income bar, or DateTime.Now if there is none, and calls SendSubRequest again. It ignores the result. The comment there says as much: if the send fails, no callback is made and the request stays in the list. A subscriber to HistoryReceived waiting on that request id never hears back. A failed first send already ends the request with an error through TransformBarsAndSend, so the follow-up send is simply inconsistent.

The fix is to check SendSubRequest's return value. On failure it calls TransformBarsAndSend(historyRequest, "Error while sending history request"), which matches the first-send path. I could retry or leave the request pending for a later reconnect, but nothing in this path suggests a retry policy. Reusing TransformBarsAndSend keeps one way to finish a request, and it delivers whatever bars already came in. I assume TransformBarsAndSend also removes the request from the pending list the way the first-send failure relies on it to. That still needs a look.

The test has to make a real mid-stream failure. I register a Moq IO2GResponseListener on the session before the dispatcher, so it hears the first completed response first and calls session.logout. With MaxSnapshotBars set to 20 and 50 Hour_1 bars requested, the first part should hold 20 bars and the next send should fail. The test pins down one answer with the returned id, 20 bars and an Error message. It restores MaxSnapshotBars and disposes the session afterwards.